The generated protocol message classes refer to their nested message and enum types, such as BattleBlackboardFloat and AtkCalculationType, as if they lived in the global namespace. Those types are meant to be reached under BrilaLia.Protocol, so these references no longer resolve and the protocol library does not build as one namespace. Every generated message, AtkScaleCalculation included, should resolve its field and enum types through BrilaLia.Protocol. Wire format, merge behaviour and field presence must stay exactly as they are. Callers and tests in BrilaLia.Protocol.Tests can then build messages, write them and parse them back.

In AtkScaleCalculation, the AtkScale field and property are typed as global::BattleBlackboardFloat. MergeFrom and the field-2 parse branch both create a global::BattleBlackboardFloat when atkScale_ is null. The tag-8 branch casts the read enum to global::AtkCalculationType. Each of these names assumes a global-namespace declaration. The types are probably declared under BrilaLia.Protocol now, and the test project imports that namespace. If so, every one of these references breaks, and sibling generated files such as BattleDamageAtkCalculation and the attribute processors break in the same way.

One easy fix is to drop the global:: prefix and let a using directive resolve the names. I don't trust that in generated code. Several properties share their type's name: DefiniteValueCalculation, MultiplyAttributeCalculation and BreakingAttackCalculation in the oneof message. An unqualified name in `new X()` or in a cast can bind to the member instead of the type. So I keep the fully qualified form and point it at global::BrilaLia.Protocol. I also add `using BrilaLia.Protocol;` at the top, the same as in the sibling files, so any short references elsewhere resolve too. Whether anything in this file relies on that using still needs a look.

Behaviour must not change. Assigning null to AtkScale still drops field 2, while an empty instance still counts as present. MergeFrom still merges into the existing instance in place. Enum numbers not defined in AtkCalculationType are still kept as the cast integer. The same rename has to reach every generated file that names these types. The heal and damage processor enums need it as well, including the default comparison in GetHashCode. A round-trip test through ToByteArray and Parser should check that Equals and GetHashCode match, that an empty AtkScale survives as present, and that peer bytes with unknown fields come back byte-for-byte.